The foundation-pit panel forgets the txtPzg value between sessions and shows no stored default when it opens, unlike its neighbouring fields. Separately, a txtCcj entry that is not a plain integer throws when the frame is built, instead of being handled leniently like txtHd.

In the constructor, txtNj, txtXJin and txtYJin are filled from ConfigKeeper.GetValue with keys such as "JK_NJ", "JK_XJ" and "JK_YJ". txtPzg gets nothing there, so it opens with no remembered value. I'll load it under a new key, "JK_PZG", with a default of 200, following the same pattern. The matching save of that key probably happens wherever the other JK_ keys are written back, so that code still needs a look to add txtPzg.

In the frame-building code, open1 comes from txtHd.Text through Grand.Text.Val, but roundC1 uses int.Parse(txtCcj.Text). int.Parse throws on empty or non-numeric text, which probably includes decimals. I'll switch roundC1 to (int)Grand.Text.Val, the same call as open1, so bad input is tolerated instead of crashing. I still need to check what Val returns for empty text, and whether a resulting 0 keeps anch1 at 0 and selects the PolygonFrame constructor, as the nearby comment says happens at 90 or below.

A test should pin down two things. A fresh config shows 200 in txtPzg. An empty or decimal txtCcj no longer throws, and "2500" with open1 1500 still gives anch1 2000.